The chart indicator code has several bugs. Two quick PineScript requests can both start. The first strategy result is merged instead of plotted in full. One update fails when two series share a name or a series has no name. Column charts with only negative values get a wrong Y range. VOLSTICK colouring can read past the end of a bar's extra values. A loop that builds the data to calculate also ignores its position counter. Each of these should behave correctly, so that indicators draw reliably and one bad series does not drop a whole update.

I start with the PineScript path. `CalculateDataByPineScript` returns early if `_isGettingPineResult` is already set, but it only sets that flag inside the `Task.Run` body. Two calls that arrive close together can both pass the check before either task has run, and both then send a request. Setting the flag before the task is queued closes that gap. I still need to confirm that the existing `finally` resets the flag on every exit, including cancellation. If it does not, one failure would lock the feature.

In the same method, `IsFirst` is set to false on the worker side before the UI closure runs. That closure picks `PlotStrategy` when `IsFirst` is true and `MergeStrategyData` otherwise, so the very first strategy result always goes down the merge path. The existing comment even says so. I will clear `IsFirst` inside the closure, after it chooses between plotting and merging. That way the first result is fully plotted, and a cancellation before the closure runs leaves `IsFirst` true for the next attempt. Whether the UI dispatch is synchronous or queued, the read and the write now happen in the same place, in order.

Next is the series matching by name. `MergeStrategyData` builds its lookup with `ToDictionary(s => s.name)`, and so does the named-series lookup further down. Both throw on duplicate names. The first one also throws on a null name. The caller's catch then drops the whole update. I could require unique, non-null names upstream, but the names come from scripts I do not control. A tolerant lookup is better: skip empty names, group by name, and keep the first series in each group. The named-series lookup already filters out empty names, so it only needs the grouping. Another file has the same `ToDictionary` pattern and gets the same treatment, so all the merge paths behave alike.

The Y range for column charts has a sign error. `val` is the padded magnitude. All-positive data gets 0 to `val` and mixed data gets a symmetric range, but all-negative data passes `(val, 0)` to both `HandleYAxisRange` and `BaseYAxisHandler.SetYaSingleRange`. That range lies above zero, where none of the bars are. It should be `-val` to 0, and I will fix the comment to match.

The VOLSTICK colour code reads `ListOtherData[2]` and `ListOtherData[4]` but only checks `Count >= 2`. I will raise the check to `Count >= 5` so both indices exist. The widgets file uses the same guard and gets the same change. Its indexing is offset by `line_no`, so I want to look at how large `line_no` can get there. In the loop that builds `dataCalculateNeeded`, an `index` counter is declared but never advanced, so it probably stays at its initial value on every pass. I will increment it at the end of each iteration. Since the increment sits after the `temp.Count > 0` check, it also counts items that produce no entry. I need to confirm that matches what `index` is used for.

Tests should cover the following. Two back-to-back PineScript calls start only one request. The first strategy result goes through `PlotStrategy`, and later results go through `MergeStrategyData`. A list with duplicate names or an unnamed series merges without throwing and updates the first match. An all-negative column series gets the range -val to 0. A VOLSTICK bar with two to four extra values does not throw. The calculation-data builder yields results that depend on each item's position.